Triangle2D names its corners A, B and C, while the code that uses the mesh triangles (the 004 sources) expects Point1, Point2 and Point3. Today a compatibility shim maps one set of names to the other. The triangle should expose Point1..Point3 directly, so that callers compile against it as they are and the shim can go.

Triangle2D today keeps its corners in the A, B and C properties, set once in the constructor, and it has an Area property computed with the cross-product formula. The rest of the code reads Point1..Point3 instead. That only works through an extension block in a shim file that forwards Point1 to A, Point2 to B and Point3 to C. I am renaming the properties and the constructor parameters to Point1, Point2 and Point3. I keep the private setters and the constructor order so that corner 1 is still the old A. That way the shim's triangle extension and its now-unused usings can be dropped.

I am also dropping Area, because callers do not expect it on this type. Its one known user, the Area helper in SectionToolsTests, needs to compute the same absolute half cross product inline from Point1..Point3. The test that sums the triangle areas should still produce the same totals. Any other code that reads .A, .B, .C or .Area still needs a search.